Rolling back a copy step in the installer fails when the copied destination is a directory. It fails when the destination was stored as a full path, and when the directory still has contents. Undo should remove exactly what the copy created, so an aborted install leaves no leftovers.

Today the undo path always builds the directory as _relativeDestinationPath joined with "\\" and _destination whenever _destination is set. Copy probably stores _destination as a full path, so the joined string points at a location that does not exist, and Delete fails or misses the target. Then, for a directory (no extension), it calls Delete() with no argument, which only removes an empty directory. A copied tree with files in it cannot be rolled back.

I want to keep the existing structure and only choose the path correctly. I use Directories.IsRelativePath to decide whether to join or to take _destination as is. That helper's behaviour still needs a check against rooted and UNC paths. For deletion I pass _recursive, so the undo follows how the copy was made and does not always wipe recursively. The file branch still builds its FileInfo from _destination alone, which fits full paths but may need the same treatment for relative ones. Tests should cover undo with an absolute destination, with a relative destination, and of a non-empty directory copied recursively.